The selector node in our behaviour tree never resets after it finishes. After one child succeeds, or after every child fails, the next tick starts at the stale index instead of the first child. Past the end of the list it just keeps failing. A selector should begin each new evaluation with its first child.

BTreeSelectorNode keeps m_RunningIndex between ticks so that a RUNNING child is resumed on the next tick. The index moves forward only when a child returns FAILURE. When a child returns SUCCESS, the selector returns SUCCESS and leaves the index where it is. When the index reaches nodes.Count, the guard returns FAILURE and also leaves it there. So the next evaluation of the same selector skips its higher-priority children. Once every child has failed, the node stays at FAILURE for good.

The fix is to set m_RunningIndex back to 0 on both terminal paths: the SUCCESS return and the empty or exhausted FAILURE return. The RUNNING path keeps the index so that resuming still works.

One case to note is a null nodes list, which also hits the reset; that is harmless. An external reset hook could also work, but resetting where the node reports completion keeps the node self-contained. The sequence node probably has the same issue and needs a look.

Tests should pin two things. After SUCCESS, the next run calls the first child again. After all children fail, a rerun goes back to the first child instead of failing at once.